Copying rows into a Jet table fails for some tables. A column name with a space or a reserved word breaks the generated INSERT and UPDATE statements. A table with a date or yes/no column stops partway through building them, because those columns report no maximum length. Closing a connection that was never opened also throws instead of doing nothing. The insert and update statements should work for any column name and for every column type the table has, and closing should be safe whether or not a connection exists.

The close routine checks `(_conn != null) || (_conn.State != ConnectionState.Closed)`. When `_conn` is null, the first operand is false, so the second is still evaluated and dereferences null. The intent is plainly "exists and is not closed", so the operator should be `&&`. With that, a null connection skips the close and an already-closed one is left alone.

The statement builders loop over the schema rows in `dt1` and write column names straight into the SQL. They also write `@` plus the column name as the value marker. Jet binds parameters by position, and the existing comment already says so. A column named with a space or a reserved word therefore produces invalid SQL, both in the column list and in the `@name` marker. `QuoteName` already brackets the table name and strips any `]`, so I'll apply it to each column in the INSERT column list and the UPDATE SET list. I'll also replace the named markers with plain `?`. I'll widen its doc comment to cover columns too. The `OleDbParameter` objects keep their `@`-prefixed names and source columns. Binding is positional, and the parameters are still created in column order, so nothing else in the parameter array has to change. I'll update the example in the comment to show `[A] , [B]` and `? , ?`.

For non-numeric columns, the length test calls `int.Parse` on `CHARACTER_MAXIMUM_LENGTH`. Date and yes/no columns carry DBNull there, and its string form is empty, so the parse throws. The surrounding catch then leaves a half-built statement, as the old comment admits. I considered checking for DBNull explicitly or using `int.TryParse`. Comparing the string to `"0"` is simpler and matches the only case that matters: memo columns get 65535, and everything else keeps the default length, which the comment gives as 50. I'll probably want to confirm that `nLength` is reset for each column, since that default isn't visible right here. The same comparison goes into both the insert and the update builders.

A test should cover several things. Calling close with no connection and with an already-closed connection should not throw. A table with a spaced or reserved-word column and a date and a boolean column should produce an insert and an update statement whose column names are bracketed and whose markers are `?`. Those statements should actually run against Jet. A memo column should still get a 65535 parameter size.